The convenience overloads of Play in AudioManager each declare a temporary AudioSource, assign the result of a fuller overload to it, and return it on the next line. Some of these lines are also indented with tabs while the rest use spaces. Tidy these wrappers so each simply forwards to the full overload, with no change in behaviour, to make the audio API easier to read and maintain.

Right now every shorthand Play overload does the same three things. There are the ones taking a Transform emitter, the ones taking a Vector3 point, and the one with only a clip, which uses ToolBox.cameraController.transform.position. Each declares a local myAudioSource, assigns it the result of the four-argument Play with 1.0f filled in for the missing volume and pitch, and returns it. The local adds nothing. Its declaration is tab-indented, unlike the surrounding space-indented code, so it also looks ragged. This is part of a wider tidy-up of redundant expressions elsewhere in the project, such as the doubled compound assignment on raycast distances and the needless base. and (bool) qualifiers.

I'll make each overload return the forwarded call directly. I'll keep the same target overload and the same default arguments, so overload resolution and return values stay exactly as they are. I'm not folding these into optional parameters. That would change the public signature other scripts compile against, and it's more than this cleanup needs. Nothing else has to change for this. A check only needs to confirm that each shorthand still returns the AudioSource the full Play returns, with volume and pitch defaulting to 1.0f.